Every date-range report form, 货品配送差异表 among them, wires up its own refresh-on-date-change handler and its own F1 and Escape key handler. The copies are identical apart from the form name. Any fix or tweak to this behaviour has to be repeated across many forms, which is error-prone. These forms should share one definition of it, and what users see should stay exactly the same.

Today frmGoodsDelivery derives from BaseClass.frmReport. In its constructor it subscribes ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks KeyDown. F1 opens frmHelpMe with strName set to the form's Name, shows it modally and disposes it. Escape closes the form. frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail carry the same two handlers. The only differences are the name and, in Stock, the POS.frmHelpMe qualifier. Each form only needs to supply its own Retrieve override. So I'll move the wiring into an intermediate base, frmReportEx, which sits between frmReport and these forms. I'm not putting it into frmReport itself, because other frmReport descendants may already hook these events and would then run twice. I still need to check that.

The form keeps setting Name in its constructor. Because the help lookup reads this.Name when the key is pressed, it should keep resolving per form. I also have to check that the base enables KeyPreview, or at least that it stays as before, and that it calls the virtual Retrieve so the override runs. A test should pin down three things: a date change calls the override with the control's dates, F1 opens help under "frmGoodsDelivery", and Escape closes the form.